When a tile for an earlier, superseded view finishes loading only after a newer tile request has been made, it can end up among the available tiles reported for the current view. Late results from a previous request should be dropped, so that the set of available tiles holds only the tiles of the latest request.

The maps code hands each tile query to a worker through VirtualMapJob.DoJob, wrapping the tile in a VirtualMapsThreadPoolStorageItem that carries the time it was asked for. If a worker for a previous view ends late, its tile probably gets stored without any check against the request that has since replaced it. GetAvailableTiles then returns more entries than RequestForTiles().RequestedTiles says, and one of them belongs to a view the caller has moved away from. The time stamp on the storage item is the natural thing to compare: a tile asked for before the newest request started should be ignored. That seems better than keying on tile identity, because an old view and a new view could in principle share tiles. I still need to look at where the request time is recorded, and whether the comparison belongs in the job or in the store.

The test pins the failure down. It queries a tile far to the east, at x 100000, so it cannot overlap the current view, and notes the time just after. It sleeps 20 ms so the newer request is clearly later, runs the normal query, and waits until all its tiles arrive. Then it runs DoJob for the earlier tile with the older time stamp. It asserts that the available count still equals the requested count and that the earlier tile is not among the keys.